The question popup repeats questions. Each time it opens, Start wipes the saved list of already-asked questions, so every showing begins from scratch. The popup should ask each review question once across its showings and then close itself when none remain.

In Start the popup first stores null under SavedData.LOCAL_DISK_DATA.LOCAL_UNIQUE_QUESTION_LIST and only then reads that key. The null check that follows therefore always fails, and QuestioNo keeps its serialized value on every opening. Any record of which questions were asked in earlier showings is thrown away, so the same question can come up again. The fix is to drop that reset and let the read pick up whatever was saved earlier. When nothing is saved yet, the check still fails and QuestioNo keeps its serialized value. I won't move the reset elsewhere in Start, because the stored list is the only memory that survives between showings.

I still need to check that the code which picks random and writes the list back does so before hiding, and that an exhausted list makes the popup close itself. A test should show the popup once per entry in ReviewQuestionList.Instance.QuestionList, collect question.random each time, and expect the sorted results to be 0, 1 and 2. One more ShowPopup call should then give null after a couple of frames.